Two commands on the sparkline context menu of the SparkLineForm sample have no test coverage. One is the custom vertical axis minimum. Its dialog should open showing the current minimum of "0", accept a typed value such as -5, and leave the group with that manual minimum and a Custom minimum axis type. The other is Switch Row/Column. After it runs, each sparkline in the group at row 26, column 10 should read its data from a column instead of a row. Regressions in either command would currently go unnoticed.

The existing tests drive SparkLineForm through its private fields. They open the context menu with OpenMenu, and Dialogs.Answer intercepts modal dialogs and returns their captions. I want two more facts tests in the same style. For the custom minimum, I set the active cell to (4, 10), open the menu and click MinimumCustomToolStripMenuItem. Inside the dialog callback I read textBox1, type "-5" and press AcceptButton. The caption should contain "Specify Custom Axis Minimum", and the box should show "0" before I change it. Then I fetch the group through SparklineContainer.GetSparkline. I cast its Setting to ExcelSparklineSetting and check that ManualMin is -5.0 and MinAxisType is SparklineAxisMinMax.Custom. Checking both matters, because a stored value with the wrong axis type would not change what the user sees.

For Switch Row/Column, I use the group at (26, 10) and click SwitchRowColumnToolStripMenuItem. I probably can't check every member of the group, so I check the first and the fourth, cast to ExcelSparkline. Their formulas should be "Sparklines!$G$27:$G$30" and "Sparklines!$J$27:$J$30". Each member then reads one column over the same rows 27 to 30, which pins down both the orientation and the per-sparkline offset. I am assuming from these expected formulas that the group has at least four members. That still needs a look against how the form builds its sample data.

I use exact string equality so that the sheet name and absolute references are pinned down as well. No production code needs to change. These tests only record the current behaviour.